The no-keys popup's Buy option gives the player no idea what they are buying. It should show which key pack it offers and what it costs. That way a player who is short of keys can see the deal before tapping, and the test can check for a pack label such as "8 keys".

Right now NoKeys builds the popup with a scale tween and two plain notify targets, "Buy" (value 1) and "Close" (value 0). The Buy option carries no data about the in-app product, so nothing can put a pack size or price on it. I'm turning the Buy object into a NoKeysPopupElement that holds `_inAppIndex` 1, matching the value it notifies with, and a "Pack" label under it. I start that label empty, because the element probably fills it from the store's product data and hard-coding the text would go stale. The same element type is likely what the key purchase panel's packs reuse, so it has to exist with those fields.

The shop test should pin down that "UI/NoKeysPopup/Buy/Pack: 8 keys" shows up in the look where the Buy tap happens. It should also confirm that tapping Buy still goes through the existing notify path.